The resource graph works out its horizontal gridlines (how many, and the step between them) from the peak value of the plotted series, and every one of those sums converts the peak to double on the spot. The peak should be held as a double from the start, so this code can use it directly and stay readable. The result on screen must not change: material peaks are scaled by 8 and work peaks by 100, then rounded up to whole lines. Fractional work peaks such as 1.5 must still come out as 8 lines of 20%.

Today each branch that sets `l.count` and `l.scale` wraps `peak` in a `(double)` cast. It then divides the scaled peak by the step, truncates to int, and adds one when the truncated value differs from the exact quotient. That is a ceiling done by hand. Material resources scale by 8, with steps of 20, 50 and 100 for peaks up to the `peak <= 40` and `peak < 100` bounds. Above that the step is `temp = 100 * (int)(peak / 100)`. Work resources scale by 100, with the same fixed steps up to `peak <= 4` and `peak < 10`. Above that the step is `temp = 100 * (int)(peak / 10)`. The casts are repeated eighteen times and hide the arithmetic. They exist only because the value reaching this code is probably not a double yet.

The wider change makes the peak a double where it is produced, in code outside this spot. Once that holds, the casts here do nothing and can go. I need to confirm in the project that `peak` really is a double at this point, and that nothing feeding it still yields an int or float. The danger is specific. If `peak` were an int, then `peak * 8 / 20` would be integer division and the round-up check could never fire, so peak 3 would give one line instead of two. If it were a float, the equality check could flip at boundaries. So the declaration and every assignment to the peak need a look before the casts come out.

I considered keeping the casts as belt-and-braces, or pulling the ceiling into `Math.Ceiling`. Keeping the casts leaves the noise that prompted this. Switching to `Math.Ceiling` alters the rounding path, which is a behaviour change I do not want bundled into a type cleanup. So the expressions stay the same and only lose the conversion.

Edge cases stay as they are. The material `temp` branch is reached only when `peak < 100` is false, so `temp` is at least 100. In the work branch `peak` is at least 10, so `temp` is at least 100 there too, and neither divides by zero. A peak of exactly 100 still falls into the step branch, as the comment notes. Exact multiples, such as a material peak of 2.5 giving 20/20, still give no extra line. Floating error in the equality test is the same as before, since the values were already doubles.

Tests should pin down the worked examples in the comments. A material peak of 3 gives 2 lines of 20, and a material peak of 250 gives a step of 200 and 10 lines. A work peak of 1.5 gives 8 lines of 20, and a work peak of 12.5 gives a step of 100 and 13 lines. I would add an exact-multiple case, where no extra line should appear, and the boundary peaks 40, 100, 4 and 10. A fractional material peak is worth a case too, because it fails at once if the type is ever narrowed again.